Applying a new "number of items shown" on the main property page stores the value, but the card list on screen is not drawn again. I want applying it to redraw the list from the first entry of the page being shown, so the display matches the setting.

Right now the property page test starts the gadget with no saved criteria and waits until two message items appear. Then it only checks that MaxNumberOfItems becomes 3 and that the page is no longer dirty. With no cards shown, nothing shows whether the content list reacts to the setting. The setter of MaxNumberOfItems stores the value and sets isDirty. It probably does not rebuild the visible items, so the old list stays until something else refreshes it.

My plan is to have the setter redraw the list from the first entry of the current page. Redrawing from the first entry avoids a stale offset into a list whose length has changed. The test needs real cards on screen. So it should start through the StartWith helper with no field and an empty key, which means every card, and wait for content items. After Apply, it should check how many MainContentItem entries are shown. The expected count in the test is 5 even though MaxNumberOfItems is 3. I still need to check which setting actually limits the visible count. The existing dirty-flag check should stay.